The instrument control library renamed several of its enum members and moved the correction setting enum out of TSControl, so the app no longer builds against it. The app needs to build against the library's current names again. Behaviour must not change: correction setup, laser pointer, guide light and the status icons should work exactly as they did before.

InitializeTSCorrInfo fixes the hardware switches each time it runs, whatever was saved. It turns the laser pointer on, sets the laser plummet to NoBlink and turns the Lumiguide off. It then sets CorrectionMeteorological and CorrectionAxis from the sCorrPrmIO booleans. A false value maps to TSControl.CorrectionValue.Inconvenient and a true value to Convenience. Those members no longer exist. HardwareSwitch now spells its states ON and OFF, and LumiguideSwitch spells its off state OFF. CorrectionValue is now reached directly rather than through TSControl, and its members are Off and Correction. I keep the same mapping: false gives Off and true gives Correction. Inconvenient and Convenience were unclear names, but read in context they only meant "correction disabled" and "correction enabled", so the meaning stays the same. LaserPlummetSwitch.NoBlink appears to keep its name here.

I could add a thin adapter that keeps the old names. That would only postpone the mismatch, so I update the call sites directly. The same renames affect other forms. The plummet "off" state is now LaserOff, and "on" for the Lumiguide is now ON_NORMAL. MeasuringType.Prism becomes Measuring, the CurrentUsed battery values are renamed, and CorrConditionEventType.Tilt becomes CorrectionTiltChanged. Each of these needs checking to confirm it means what the old member meant. A test should cover InitializeTSCorrInfo. After it runs, LaserPointer should be ON and Lumiguide OFF, and each correction flag should give Off when false and Correction when true.